Network command IDs are hardcoded as bare numbers (such as 2006 for the boss strengthen request) in both the send call and the response switch. They should be replaced with shared, named command identifiers across all network processors, so each command's meaning is clear and the send and receive sides stay in agreement.

Right now BossNetWorkStrengthen sends its BossRequest with the literal 2006 and matches the reply in its switch on msg.Header.Cmd with case 2006. Nothing ties the two numbers together, and nothing says what 2006 means. The same thing happens in many other processors: boss, arena, cards, gold and player info all use bare numbers. A typo on one side would leave a reply that no handler picks up.

I'll point both sites at one named constant for the boss strengthen command, with the same value, 2006. Because it is used as a case label, it has to be a compile-time constant that matches the short type of Header.Cmd. Plain const fields work better here than an enum, because an enum would need casts in every switch. The same replacement has to go through the other processors. A test should check that the constant equals 2006, so the wire protocol does not change, and that sending and dispatching both use it.